When a user has more than one ZNTABLEM rule for the same table under different roles, the rule loaded is simply the one with the lowest ROLE_CODE. It should instead be the rule for the role the user actually holds in ZNUSERTM, so that a rule for another role never decides the user's access.

Right now LoadRule picks the ZNTABLEM row by TABLE_NAME and LOGON_ID, orders by ROLE_CODE and takes the first row with LIMIT 1. That choice comes from how role codes sort, not from which role the user holds. If a CLERK row with ROLE_CODE 'ADMIN' exists next to the user's real rule, the alphabetically lower one can win. I could keep the LIMIT and change the ORDER BY, but no ordering expresses "the assigned role". So I'll filter on ROLE_CODE = (SELECT ROLE_CODE FROM ZNUSERTM WHERE LOGON_ID = @p1), reusing the same parameter. I'll update the summary comment to match.

There are edge cases. If ZNUSERTM has no row for the user, the subquery yields NULL, nothing matches, and objRows.Count is 0, so the existing empty path runs. If ZNUSERTM can hold several rows per LOGON_ID, the scalar subquery could fail or pick one arbitrarily, and that still needs a look. The test should insert an extra ZNTABLEM row for CLERK under 'ADMIN' and check that the page still opens and lists the new row, now 4 rows. The later ACCESS_FM update, which targets every CLERK row for the table, should still restrict the clerk.